The purchase-order form data model still imports namespaces it never uses. One is a RetailLine quote-orders reporting namespace and another is a services lookups namespace. This adds clutter and ties the file to unrelated projects. The file's using list should name only what it needs.

In the namespace VALNEVIK.Huxley.RF.Data.Models.FormsDataModels.PurchaseOrders, this file imports VALNEVIK.Huxley.Presentation.API.Reporting.RetailLine.QuoteOrders and VALNEVIK.Huxley.Services.Presentation.Services.Lookups. As far as I can tell, nothing in the file resolves a type from either one. The purchase-order types it needs come from Reporting.Forms.PurchaseOrders, and the other types come from the RF FormTemplates, Core.Models, Base/Common data models and Resources.Utilities namespaces. The stale imports probably date from copying or refactoring. I am cleaning up unused usings across the data-models project, and this file is part of that sweep.

I'll take out only those two directives and leave the rest of the using list unchanged, including System.Collections.Generic. The one edge case to watch is an extension method or a type that resolves only through a removed namespace. If one exists, the compiler will report a missing symbol. A clean build of the project is what would confirm the removal. No behavioural test is needed, because nothing at runtime changes.